In the PATCH action for attribute set mappings, the local DTO variable is called magentoAttributeSetDTOMapping. That name scrambles the type name and reads awkwardly. It should be renamed to match its type so the action is easier to read. Behavior must not change. This belongs to a broader tidy-up of the controllers.

The patch handler loads a MagentoAttributeSetMapping with FindAsync and returns NotFound if nothing comes back. Otherwise it maps the entity to a MagentoAttributeSetMappingDTO, applies the delta to that DTO, and maps the DTO back onto the entity. It then marks the entity Modified and saves. The DTO sits in a local named magentoAttributeSetDTOMapping, with the "DTO" part in the middle. The entity variable is magentoAttributeSetMapping, so the two read alike and it is easy to mix them up. I'll rename the local to magentoAttributeSetMappingDTO, which mirrors its type and follows the usual entity/DTO naming pairing.

This is a pure local rename. The declaration and its three uses inside the try block (the Mapper.Map result, patch.Patch, and the reverse Mapper.Map) all have to change together. Nothing outside the method refers to it. I'm doing similar cleanups elsewhere: removing unused debug locals and renaming the confusing order-group flags. No behavior changes, so existing tests for the patch action should pass unchanged. It is enough to check that a patch still lands on the saved entity.